A few spots in the truck controller are hard to read and should be cleaned up without changing how the game plays. The session-end handler names its argument as if it were a member field. The layer mask setup assigns the same value to itself twice. A field holding the number of surface particles to spawn after a load is called `pValue`, which says nothing about what it holds. The magnet power-up code fetches the collider into a throwaway local just to set its radius. Behaviour must stay exactly the same; this is a readability pass only.

The controller works, but several names and statements get in the way of reading it. `SessionEnd` takes a `DALVORIXNotificationEventArgs` named `mArg`. Elsewhere in this class the `m` prefix marks member fields, so the name is misleading, and the argument is never used anyway since the handler only calls `GameOver()`. A plain `args` fits better. In the setup code, `mlayer.value = mlayer.value = (1 << 10)` is a chained self-assignment. It ends up with the same value as a single assignment, so the duplicate only confuses readers.

The field `pValue` is set in `Load()` to `1 + (int)_HealthTest._CarDistance / 5` and read in `SurfaceEffect()`, which `Invoke` delays by `_CarDistance * 0.01f` seconds. It is the particle count passed to `_CarDamageHandler.UpdateParticles(true, ...)`. I'm renaming it `miSurfaceParticles` so the name says what it holds and follows the prefix style the class already uses for fields. The comment in `Load()` mentions the field by name, so it has to change too. Its arithmetic stays correct: the cast happens before the division, and 12.7 still gives 3. The field is private, so this rename shouldn't reach other files. Code that looks it up by string, such as serialization or reflection, probably doesn't exist for a private int, but I'll search for "pValue" to be sure.

In `LoadMagnetPowerUP` and `DeLoadPowerUp`, the code pulls `truck.GetComponent<SphereCollider>()` into a local `mCol` only to set `radius` once. Setting it directly on the call result is shorter and does the same work: one `GetComponent` call in each method. I could instead cache the collider in a field at startup. That would change when the lookup happens and assume the collider never changes, which goes past a cleanup, so I'll leave it. The radii stay 10f when the magnet turns on and 1.05f when it turns off. The comment about the enlarged pickup sphere stays above the assignment it explains.

None of this should change runtime behaviour, so there is nothing new to test. To check it, I'd make sure the layer mask still equals 1 << 10 after init, and that a load at distance 12.7 still produces 3 surface particles after the delay. I'd also confirm the magnet collider goes to radius 10 when activated and back to 1.05 when deactivated. Ending a session should still reach `GameOver`.